Several command classes check whether the first payload byte of a response (FieldPD[0]) is at least 1 before filling FieldINFO. They do this in a roundabout way, copying the byte into a temporary two-byte buffer and reading it back as a 16-bit integer. The check should read directly and behave exactly as it does today.

When FieldFT is 0x7E (126), each of these handlers allocates a two-byte array. It puts FieldPD[0] in the low slot and zero in the high slot, then calls BitConverter.ToUInt16 and compares the result with 1. The value of that 16-bit number is FieldPD[0] only on a little-endian machine. On a big-endian machine it would be FieldPD[0] shifted into the high byte. So the code depends on host byte order for no reason, and it allocates an array on every response. A byte already widens to int for the comparison, so checking FieldPD[0] >= 1 directly gives the same result on little-endian hosts and removes the dependency everywhere. It also drops the array and the endianness reasoning.

The same pattern appears in three places in this file (around Id_source, RingtoneEvent and Id_amb_pf) and in several sibling command files, so I'll fix them all together. The code that fills FieldINFO stays the same, and so does the else path. Whether FieldPD can be empty is unchanged: both forms index [0]. A test should feed responses with FieldPD[0] equal to 0, 1 and 255 and assert that FieldINFO is filled only when the byte is nonzero.